The S2230 operation file in the eSocialFila queue handlers carries many using directives it does not need. They make real dependencies hard to see and tie the file to DAL, Extrator and model namespaces it does not use. Trim them so only the namespaces it actually relies on stay imported.

The S2230 file imports namespaces such as GARMETIX.Extrator.DAL.Entidades, GARMETIX.Extrator.DAL.LoteEventos, GARMETIX.GP.AcessoDados.Configuration, GARMETIX.NLogUtils, GARMETIX.SS.Utils, LayoutsESocial, the eSocialComprovante and eSocialSatelite model namespaces, Layouts.Consultas, eSocialFila.Comuns, and a static import of ControleTempestivo. I believe none of them are referenced in the body. The same cleanup is going on across the S1000, S2200, S2299, S2300 and S2306 handlers, so this file should follow that pattern. I am keeping the directives the code probably does use: APIComunicacaoEletronica, Layouts, Layouts.Comuns, ver02_05_00.S2230, eSocial.Utils, GP.DAL, GP.Utils, Hangfire, Hangfire.Server, Newtonsoft.Json, NLog and System.

I have to watch for names that resolve only through a removed namespace. The main risks are extension methods, and members reached without a prefix through the static ControleTempestivo import. If anything depended on those, the compiler will catch it. So the check is a clean build of the project with no new errors. The other handlers should also keep behaving as before, and the S1000 version check now compares against EnumVersaoLayout.v_S_01_00_00.